Tidy two small spots in the plugin's code without changing what it does. The return-distance check uses a throwaway variable before pattern-matching the saved arrival point. The biome config parser uses a clunky cast-and-typeof enum parse. Both should read more directly and be easier to maintain.

CanReturn loads the arrival position under ArrivalKey into a local and then pattern-matches that local into a second name, v. The distance math uses v. Folding the load straight into the "is not { } arrival" pattern removes the extra variable and names the value by what it means. The early false return when nothing is stored stays. So does the horizontal-only distance and the under-25f threshold. The other spot builds the biome list by calling the non-generic Enum.Parse with typeof(Heightmap.Biome) and casting the result. The generic Enum.Parse<Heightmap.Biome>(name, true) does the same case-insensitive parse and returns the type directly.

One thing to check is that the target framework has the generic overload. It appeared in newer .NET versions, so older Unity profiles may lack it. I also want the generic version to still throw ArgumentException on bad names, so the existing catch keeps working. A test should confirm that mixed-case biome names parse and that unknown names are still skipped.